A rate-limited action whose window is set to 0 should not be counted at all; a window of 0 is how a caller says "no limit". Today the rate limit attribute still counts requests against such an action and can answer 429 with X-RateLimit headers. It should run the action untouched, and a test should pin this down.

The filter's OnActionExecutionAsync counts a request whenever a RateLimitParameters service is registered and RateLimitingEnabled is true. It never looks at the attribute's own windows, so with a public window of zero the counting still happens. I will add two checks to that guard, publicWindow and privateWindow each differing from TimeSpan.Zero, so that a zero in either window skips counting entirely. The comment above the guard should then mention the zero window too. The blacklist step sits inside the same guard, so with a zero window it is skipped as well; that follows from where the check goes and seems acceptable.

In the test controller I add an "unlimited" endpoint with RateLimit(0, 0, 60, 0). The count of 0 there would refuse every request if it were counted. I extend RateLimitCountsPerCaller so that, after the limited endpoint has been exercised, a plain GET to library/unlimited returns 200 OK. I also extend the doc summary to say that a window of 0 counts nothing.